In the pause menu, if a mouse click on empty space clears the UI selection, pressing the submit key throws instead of acting. Submit should still trigger the button the keyboard/gamepad cursor is on, for example Resume, so players don't get stuck in the pause menu.

Right now PauseWindow handles WasPressedUISubmit by taking EventSystem.current.currentSelectedGameObject and invoking its Button's onClick. A mouse click on empty space sets that selection to null, so the next submit press dereferences null and throws. The window already tracks its own cursor with activatedButtons and buttonIndex, so the obvious fallback is that button when nothing is selected. I considered re-selecting the cursor button whenever the selection goes null. Falling back only at submit time is narrower and leaves the EventSystem's mouse behaviour alone. When a selection exists I keep using it, because mouse hover or clicks may legitimately have moved it.

In the stage-end test, I open the pause menu, force SetSelectedGameObject(null), press z, and assert that the Resume button is gone from the screen. That pins down that submit resumed the game rather than erroring or doing nothing.